The TCP-over-LAN transport accepts a binding port in its constructor (default 7400) but never applies it: the participant's QoS ignores it, so the participant does not serve on the port the caller asked for. The configured binding port should become the port the participant's TCPv4 transport listens on. Callers need a predictable, configurable port for peers to connect to.

Right now the constructor of TcpOverLanIPv4Transport only stores bindingPort in BindingBindingPort, and the comment there says plainly that SetTransportSettings never passes it into the QoS. Equality ignores it too. SetTransportSettings builds a builtin mask of UdpV4, SharedMemory and TcpV4, so TCPv4 is enabled. But nothing tells that transport which server port to bind, so the caller's port has no effect. I leave equality as it is, since the port was never part of identity.

The WAN transport has the same gap. I'd rather not hand-write property keys in each class. I'll route both through a shared TcpTransportHelper.SetCommonTcpProperties call that takes the QoS, the transport class id, the property prefix and the port. For LAN that is "NDDS_TRANSPORT_CLASSID_TCPV4_LAN" with "dds.transport.TCPv4.tcplan", and the WAN side passes its own id, prefix and BindingPort. I'll update the constructor comment so it stops claiming the port goes nowhere. I still need to check where the call sits relative to the mask and message-size settings, so that later property writes don't overwrite it. A test should build a LAN transport with a non-default port and assert that the resulting participant QoS carries that port as the tcplan server bind port. A second check should confirm the default 7400 path.